The simulation code carries redundant explicit casts in several places: nullable casts on conditional expressions, an object cast on a reference comparison, and int casts on values that are already ints. They clutter the code and hide intent. The goal is to drop these casts and rely on the language's own typing, with no change in behaviour, including for network place actions and line anchors.

In the network place handling, two conditionals carry casts. `LineAnchor` is set through a conditional that casts `new Vec2(...)` to `Vec2?` before the `null` branch. The outgoing `NetAction` casts `anchor.Value.X` and `anchor.Value.Y` to `float?` for `Ax` and `Ay`. These casts were needed only because older C# could not find a common type between a value and `null`. With target-typed conditionals, the conditional takes the type of its target, so the casts add nothing. Related files have the same kind of noise: `(int?)null`, `(float?)` on knockback fields, `(object)` around a reference equality, and `(int)` on `RoundI` results. I am cleaning those up at the same time.

The risk is a silent change in meaning, so I check each case. Removing the nullable casts only changes how the compiler infers the type, not the value. `LineAnchor` is still null exactly when `Ax` or `Ay` is missing, and `Ax`/`Ay` are still null when there is no anchor. The project's language version probably has to allow target-typed conditionals, and that is worth confirming. For `prey==a`, dropping `(object)` matters only if the class overloads `==`, so that needs a look. For the seed expression, `WorldSeed` must already be an int-compatible type, or the XOR could change. A test should round-trip a line place action with and without an anchor and check that the anchor comes back unchanged.